The Resource component's designer attributes (category, display name and description for ResourceType, Text and Url) still point at a separate display-resources class. The component code elsewhere, including the new template properties serializer, reads its localized strings from the project's standard Properties.Resources. We want all of the component's localized metadata to come from that single resource set. This way the property grid keeps showing the right localized labels, and there is one place to maintain strings.

Right now the ResourceType, Text and Url properties carry LocalizedCategory, LocalizedDisplayName and LocalizedDescription attributes. Each takes a nameof() key from PlatformDisplayResources, such as Display_Category or Resource_Url_Description. The new template properties XML serializer in the same namespace already uses Properties.Resources for its messages (CMP_UNKNOWN_XML_FORMAT, CMP_INVALID_XML). So the project is moving its strings onto the generated Properties.Resources, and this file still points at the old class.

The fix keeps every key name and only changes the class the nameof() expressions refer to. Since nameof only produces the member name as a string, the attribute values stay the same. What really matters is that the Localized* attributes look those keys up in the resource set that actually holds them. I need to check how LocalizedCategory and the related attributes decide which ResourceManager to use. If they are tied to PlatformDisplayResources, they have to be changed or given the new type too, or the labels will quietly fall back to the raw key. Properties.Resources must also define Display_Category and all six Resource_* keys. Otherwise nameof will not compile, which at least catches a missing key early. Other properties in this file that I am not editing, like the ones around ResourceLocation and CustomView, may also use the old class. I should search the file and the project so there are no mixed references left before removing PlatformDisplayResources.

A useful test reads the attributes of Resource through TypeDescriptor. It should check that the category, display name and description of ResourceType, Text and Url resolve to the localized strings and not to the key names.